Lengths read from a bit stream are bounds-checked in two separate places. The multi-type reader has its own helper, and the stream's string reader has its own inline check. The two do not measure "what is left" the same way. The multi-type path works from the stream's remaining count, and the string path works from the bit cursor. Because of this, the same malformed length could be judged differently depending on which reader sees it. Every length taken from the stream should be rejected before allocation under one rule, measured from the current bit position, so that both readers behave consistently.

Today the multi-type deserializer has a private static helper, CheckLength(input, length, bitsPerItem). It throws ArgumentOutOfRangeException when the length is below -1, which is the null-array marker. It also throws when length times bitsPerItem exceeds input.GetRemaining() times 8. Every array case calls it with 1 bit per item: int, float, string, bool, uint, long and the default branch. The string case and each element of a string array call it with 8 bits per item. Separately, ReadEncodedString in the stream class does its own check. It computes m_data.Count * 8 minus GetBitPosition() and rejects a length greater than that figure divided by 8.

These two checks measure the space left in different units. The string reader counts exact bits after the cursor. The multi-type helper multiplies GetRemaining() by 8, and GetRemaining() probably counts bytes, possibly including a partially read byte. If so, it can allow a few more bits than really remain. I still need to look at exactly what GetRemaining() counts, but either way the rule should not depend on which reader handles the length.

My plan is to move the check into the stream as an internal instance method, CheckLength(long length, int bitsPerItem). It will compute remainingBits from m_data.Count and GetBitPosition(). ReadEncodedString will then call it with 8 bits per item, and the multi-type reader will call input.CheckLength in every place it used the private helper. After that, the private helper goes away. I'm choosing the cursor-based figure over GetRemaining() because it is the precise one, and the string reader already trusts it. Keeping a static helper in the deserializer is possible, but it needs the stream's internals to compute bits, and the stream is the natural owner of that fact. Making the method internal rather than public keeps it out of the stream's public surface.

For strings, the behaviour stays equivalent. For a non-negative integer length, length * 8 > remainingBits holds exactly when length > floor(remainingBits / 8), so the old whole-byte test and the new one accept the same values. The length arrives as a uint and is widened to long, so the -1 and below branch cannot trigger on that path. A uint large enough to overflow the int cast would fail the bit comparison first, since no realistic buffer holds that many bits. For arrays, -1 must still pass so the existing null-array handling runs, and -2 must still throw. The exception type stays ArgumentOutOfRangeException, so existing callers that catch it are unaffected.

Nothing else in the switch should change. Each case still assigns length and then branches on -1, and multiType.ArrayLength is still set at the end. The comment in ReadEncodedString about whole bytes left after the cursor still describes the check correctly.

Tests should cover the boundaries. An array length whose bits exactly equal what remains after the cursor should be accepted, and one item more should throw. The cursor should sit mid-byte in these cases, to exercise the bit-precise figure. A string length equal to the remaining whole bytes should succeed, and one more should throw before anything is allocated. A -1 array length should still produce a null array, and -2 should throw. A string-array element whose length overruns the stream should be rejected at that element.